Going from the pause menu to Reset, Level Select, How To Play or Menu, or leaving a game, keeps piling new states onto the stack. Old game requests, main menus and pause screens stay behind, and their game objects and menus stay alive too. So two games or two main menus end up in the scene at once. Each of these actions should instead replace what it supersedes and leave one clean stack, for example "MainMenuState | LvlSelectState".

Right now LoadState suspends the current top, builds a fresh GameObject for the state's type and adds it to m_States. It never checks whether a state of that type is already on the stack. Reset from pause therefore stacks a second GameRequestState above the PauseState, and Menu builds a second MainMenuState. I want LoadState to first drop null entries from m_States. Then it looks for an existing state of the same type, and if one exists it pops that state and everything above it through the normal PopState path, before suspending whatever is left on top. I'm adding a PopDownTo(count) helper that pops until that many states remain. LoadState uses it, and GotoMap can call PopDownTo(1) so the map sits directly over the bottom menu. I'm doing the popping inside LoadState rather than at each call site so every caller gets the rule.

Popping only cleans up if removal frees the scene. So SceneBasedState.OnRemove has to destroy m_ResourceObject and m_GameInstance. Tests should pin the exact stack, check that the old game instance and its BalconyShot parts are gone, that no PauseMenu remains, and that only one MainMenuState is left after Menu.